Several local variables in this connectivity-check view model have names that break our C# conventions or say nothing about what they hold. Two `using` blocks name a local exactly like its type, `GeoLocationGateway`, and the step-update helper uses the cryptic `sd`. We want these renamed to camelCase, descriptive names so the code is easier to read and review. Behaviour must not change at all.

In `GetLocation` and `ValidateLocation`, the `using` local is called `GeoLocationGateway`, the same as its type. Each block then calls `GeoLocationGateway.GetLocation()` or `GeoLocationGateway.ValidateLocation(...)`. That compiles, but a reader can easily take it for a static call on the class. Renaming the local to `geoLocationGateway` makes the instance call obvious and matches camelCase for locals. In the step-update method, `sd` holds the element taken from `_steps[index]`, and then its `State` and `ImageSource` are set. `step` says what it is. This is part of a wider cleanup of unclear local names in the client, such as `param`, `wr1` and abbreviated exception variables in other files.

The renames are purely local, so there are no edge cases. The index guard that returns early, the `using` disposal, the `MessageBox` arguments, the `return true`, and the `OnPropertyChanged("Steps")` call all stay as they are. I keep the scope to renames and leave `bReturn` and everything else alone. No new test is needed. A clean build and the existing behaviour of location fetching, validation and step-state updates are enough to show nothing changed.